Slime enemies (the Princess-sheet enemy type) are broken. Their collision box comes out at 72 pixels, not the intended 40. Being hit gives them an empty animation. Dying or being knocked down fails because they have no knock-down animation. Separately, enemies killed during a super attack stay registered in the collision map and never trigger a respawn at their spawn point. Burning enemies can end up with an invalid movement direction, and an area attack passes a world position where a direction is expected. All enemy types should take hits, die and respawn cleanly.

The constructor calls LoadAnimations before it assigns sizeX and sizeY to 72. For the Princess animation, LoadAnimations sets the size to 40 and builds the collision rectangle and centre from that. The constructor then writes 72 over it and rebuilds collisionRectangle a few lines later, so every slime ends up with the 72-pixel box. The simplest fix is to assign 72 before LoadAnimations runs, so the slime branch has the last word. I also want the comments to say that ordering matters. The alternative is to special-case slimes in the constructor's rectangle code, but that would split the size logic across two places.

For slimes, takingDamage is currently a zero-frame AnimatedTexture placeholder. Any code that plays or compares it gets an animation with nothing loaded. I'll point takingDamage at idle instead, which that branch already treats as a real animation, so a hit shows something sensible. I still need to confirm idle is assigned before that line in the slime branch. Slimes also have no knockedDown animation. The death path writes knockedDown.Rotation and calls Reset unconditionally, which dereferences null. I'll guard that block. I'll also let the removal branch fire when knockedDown is null, since "current animation is knockedDown and at its last frame" can never become true for a slime. The effect is that a slime disappears on the update after its death. The combo-stage-5 knock-down in the hit handling elsewhere needs the same null guard: a slime is only pushed back.

The super-attack branch removes a dead enemy from gamePlay.Enemies and returns. It never takes the enemy out of the charOnNode lists in levelColMap, and it never sets SpawnAgain on its SpawnPoint. That leaves stale references in collision cells and a spawn point that never refills. I'll walk the cells the collision rectangle covers, dividing by gamePlay.checkSize and skipping indices past the map's dimensions, then remove this enemy. I'll set SpawnPoint.SpawnAgain when a spawn point exists. This probably duplicates what the normal death path does, and a shared helper may be worth it later. For now I'll keep the change local and leave it visibly parallel.

In the burning state, movingDirection is built from two random values in tenths. Both can come out zero, and normalizing a zero vector produces NaNs that then spread into the position. I'll skip normalization when the vector is zero, so the enemy just stands still until the next behaviour change. Rerolling in a loop would also work, but standing still for one interval is harmless and simpler.

The attack that sets AttackingDirection = temp assigns the target's absolute position, while the name and its use mean a direction from the enemy. It should be temp minus collisionCenter. Whatever reads AttackingDirection then gets a vector relative to the attacker, so it no longer depends on where the enemy is in the world.

Tests should pin several behaviours. A slime spawned from level 11's data should report sizeX and sizeY of 40 and a matching collisionRectangle. It should take hits without a crash, and it should leave Enemies on the update after its HP drops below 1, with no knock-down. A super-attack kill should leave no trace in any charOnNode list and should set SpawnAgain. Boss melee direction is covered elsewhere, where the swing at rotation 0 is expected to point along -X. In the related AI code, object-attack targeting also needs a null check on targetObject, and it should only fall back to attacking players when some are active.